The code that bridges the app to its embedded browser page has accumulated clutter. There are cryptic helper names, throwaway locals, format calls with no arguments, and a script result that is computed and thrown away. The bridge should be easier to read without changing anything the page observes.

In the extractor, setting browser emulation stores Registry.CurrentUser in a local only to call CreateSubKey on it once, so I fold that into one expression. The script runner calls InvokeScript("eval", …) and then applies ?.ToString() to the result. That value is never assigned or returned, so the conversion is pointless work that suggests a result matters. I drop it and keep the IsDisposed guard. Behaviour stays the same, except that ToString on whatever eval returns no longer runs.

In the handler class, ps is unclear, so I rename both overloads to toJsLiteral. The bool overload keeps lowercasing value.ToString(), because JavaScript needs lowercase true and false, but it now returns directly. clearLog and clearAlerts pass constant strings through String.Format with no arguments, so I pass the literals instead. Every call site of ps needs the new name. A test should pin the emitted script text for writeLog and showAlert, including null strings and booleans.